The network handler in MyNetWork no longer builds against the current constants and panel classes, and a few replies behave wrongly. It refers to a send-notify protocol constant that does not exist and uses a player-info type that the game panel lookup no longer returns. When joining a password room fails, "room not found" and "wrong password" show each other's message. The private-room list never tells its panel the reported maximum. A branch taken when iOnline is 1 leaves the room-change state at 3 instead of clearing it. All of this needs fixing so the client compiles and shows the right things.

The handler dispatches on sProName against TConst.Proc names. The notify branch compares against C2SSendNotify, but the constants class defines only C2GSendNotify, a client-to-gate name like C2GGetSignInfo. So I switch the branch to C2GSendNotify rather than adding a new constant. The name has to match what the protocol description uses, and the client-to-gate family is where this call belongs.

In the attribute-change handling, when another player's temporary gold changes, the code stores the result of ZhaJinHuaPanelManager.Instance.SelectPlayerInfoByID(pid) in a PlayerInfoControl variable. That lookup probably returns PlayerInfoShow now, so I change the local's type to match and leave the null check and the UpdatePlayerInfo_Game_Chip call as they are. Before settling on this, I still need to confirm the return type and that PlayerInfoShow has that method.

The password-room reply maps a non-positive result into Common.createRoomWrong and loads the loading scene, with isChangeRoom set to 0. Right now -1 (room missing) gives 3 and -3 (wrong password) gives 5. The main scene probably reads createRoomWrong to pick its message, so the two messages come out swapped. I swap the two values, keep -2 at 4, and update the comment so it states -1→5, -2→4, -3→3. A result of 0 still goes back to the main scene without setting a code. In the online-status branch, when iOnline is 1, isChangeRoom is set to 3. That state probably sends the scene down a room-change path, so I set it to 0 instead. Whether any reader of isChangeRoom still expects 3 from here needs a look.

For the private-room list, I hand maxNum to PrivateRoomPanel.instance.maxNum right after clearing PrivateRoomInfoList. I do this before the check that only counts a page when nCount > 0 and maxNum != 0, so the panel sees the total even for an empty page. This assumes PrivateRoomPanel.instance exists whenever the list reply arrives, which I should verify. Tests should cover each of the three error results and the code it sets, an empty private-room page still updating maxNum, and the notify reply reaching its branch.